The sized `LoadBitmap(name, size)` and `LoadBitmap(name, sizeX, sizeY)` helpers leave the full-size intermediate bitmap undisposed every time an icon is scaled. That leaks GDI handles and memory until finalization. The temporary source image should be released as soon as the scaled copy exists, while callers still get the same scaled bitmap.

Right now both sized overloads call `new Bitmap(LoadBitmap(name), w, h)`. The single-argument `LoadBitmap(name)` creates a full-size bitmap that serves only as the scaling source, and nothing keeps a reference to it afterward. GDI+ resources then live until the finalizer runs. The comment even says the intermediate bitmap is not disposed, which is the bug. Since `new Bitmap(Image, w, h)` draws into a fresh, independent bitmap, the source can be disposed right after the constructor returns. Wrapping it in a `using` block does that, and it also disposes the source if scaling throws.

The same pattern exists in several sibling plug-in resource classes, so I'm fixing all of them consistently. I'm also updating the comment here so it says the source is disposed. A test should load a resource at a given size, dispose the source, and check that the returned bitmap still has the requested width and height and stays usable.